The database-backed test classes each set themselves up with a bare data folder, and several tests open their own SQLite connections and transactions by hand. This spreads duplicated plumbing across the suite and makes the tests fragile. The tests should share one fixture that runs them against a ready database, and they should write through the shared store helpers instead of raw connections. No test should lose coverage.

Today EntityConflictTests takes a DataFolder class fixture. To put a conflict row in place, it opens a connection with SqliteHelper.CreateConnection, begins a transaction and calls the AdGroup conflict data access's Add with the server copy and the AdGroup_Conflict field list, leaving out ConflictStatus. It then commits. Other test classes repeat the same fixture pattern, and the DataAccess test keeps its own private Scalar helper over SQLiteConnection. I want each class fixture to be DatabaseDomain, so the tests run inside a domain that already has the database prepared. The transaction boilerplate should become a Store.InTransaction call that hands the transaction to the same Add call. That keeps the exact fields, Store.None and entity list.

Commit and rollback behaviour then depends on InTransaction, which still needs a look to confirm it commits when the lambda returns and does not swallow exceptions. The same move applies elsewhere. The hand-written scalar helper should give way to Store.Scalar. A Store.Init call in the query test's Seed should come out, probably because the domain now initializes the store. The test should still show that after Add inside the transaction and the ConflictStatus edit to Diff, the conflict row and the local AdGroup agree with what the assertions expect. The server price of 9 should still be stored.